The settings form's code is harder to read than it needs to be. Local names like `createPa`, `ptr` and `form` say nothing about what they hold; `form` in particular holds the key string, not a form. JSON flags are cast with `Boolean` in some places and `bool` in others, often with stray parentheses. Bitmaps are declared as null and then assigned on the next line, and the title-bar drag code goes through `base.Location` for no clear reason. I want this tidied so the intent reads plainly, with no change in behaviour, matching the same cleanup in the sibling forms.

This is a readability pass, so my main constraint is to change no behaviour. The form overrides `CreateParams` to OR in `WS_EX_TOPMOST`. It reads `not_click_user_icon`, `isapproval` and `commonPolicy` from the JSON message. It marshals two strings into a native callback and moves itself when the title bar is dragged. Every one of these paths must do the same thing afterwards. Only the names and the way they are spelled should change.

The callback wrapper matters most. Right now it allocates `ptr` from `strMsg` and `form` from `m_strKey`, then calls `pCallBackMethod(form, ptr)`. So the key goes first and the message second. The name `form` makes this easy to misread as a window handle. I'll rename them to `pKey` and `pMsg` and keep the call as key then message. The `finally` block must still free both buffers, each guarded by its own `IntPtr.Zero` check. That way a failure partway through, for example when the second `StringToHGlobalUni` throws, frees only what was actually allocated. Swapping the argument order by accident is the one real risk here, so I'll read that line twice.

For the JSON flags, I'll write `(bool)` throughout and drop the redundant parentheses around the token. `Boolean` and `bool` are the same type, so the conversions behave exactly as before. The existing comment notes that a null `isapproval` token cannot be cast. The `isapproval` read stays unguarded, and `not_click_user_icon` and `commonPolicy` keep their null checks. Fixing the missing-key case is not part of this task, so I'm leaving that logic exactly as it stands.

In the drag handler, `base.Location` becomes plain `Location`. That is only equivalent if this form does not hide or override `Location`. That probably holds, but I still need to check the form's members before relying on it. The arithmetic stays the same: the new position is the current location plus the cursor offset from `clickdownPoint`, as the comment's (10, 5) to (15, 7) example describes. The `CreateParams` local gets a full name, `createParams`. In the two tab click handlers, `Bitmap image = null;` followed by an assignment collapses into one declaration with an initializer. The variable is still reused for the second image, so the handlers set the same images in the same order.

I could have gone further, for example by extracting a helper for the tab-image swapping or adding null handling to the casts. Either would mix behavioural or structural changes into what should be a trivially reviewable rename pass. The sibling forms are getting the same treatment. The menu hover handlers drop the null-then-assign pattern, and the leave handlers assign `null` directly. The colour-index code assigns `headerCode % 10` straight to `m_nOuterRoundColorIndex`. Keeping this form consistent with them is the point. Anything beyond that belongs in a separate change.

No new unit test is strictly needed, but a few behaviours are worth pinning down. The native callback must receive the key pointer first and the message pointer second. Both buffers must be freed. A message with `isapproval` false must still hide the approval tab. A message with `commonPolicy` true must still move the approval tab to the policy tab's location. Dragging the title bar must still shift the form by the cursor delta. A quick manual run that exercises the tabs and a drag should confirm nothing moved.